The MPS server panel no longer builds. The AMT stack library and the shared controls library now live under different namespaces, but the panel still refers to the old ones for the MPS server, system and switch box types and for the About form's image rebranding. The panel needs to point at the libraries' current namespaces so the project compiles again. Selecting an MPS server should still open this panel, and adding a computer from it should still work as before: at the top level, under a ready switch box, and under an MPS server.

Right now MpsPanel keeps a ManageabilityStack.AmtMpsServer in its server field. Setup casts obj1 to that type, ignores obj2, and throws InvalidCastException on anything else. The constructor rebrands pictureBox11 through ManageabilityControls.AboutForm. The add-computer handler has three branches. With no selection or the root node selected, it opens AddSystemForm(false) and builds a top-level AmtSystem on port 16992. With a switch box in state READY selected, it opens AddSystemForm(true), works out a port starting from 16992, and calls box.AddComputer. With an MPS server selected, it opens AddSystemForm(true), builds an AmtSystem on 16992 and passes it to mpsServer.AddComputer before the node is updated and settings are saved.

None of that logic is wrong. The problem is that every type is written with a fully qualified name under ManageabilityStack or ManageabilityControls, and those namespaces no longer resolve. The same types now live under IxsaTor and IntelAmtControls, so each qualified reference in this file has to be repointed. AmtMpsServer, AmtSystem, AmtSwitchBox with its nested AmtSwitchBoxObjState, and AboutForm and AddSystemForm all keep their names and constructor shapes.

I could add using directives and drop the prefixes. The file already writes everything fully qualified, though, and keeping that style makes this a plain namespace swap that is easy to review. Dropping the prefixes could also bring in name clashes with types in ManageabilityCommanderTool.Panels or elsewhere, which I would have to check for. So I keep the qualified form and only change the namespace part. Nothing else moves: the port numbers, the true/false flag passed to AddSystemForm, the READY state check, and the order of register, add to tree, then save all stay exactly as they are.

The part that needs care is the exact type comparisons. The switch box and MPS branches test Tag.GetType() == typeof(...). That is an exact match, not an `is` check. If a node's Tag holds an instance from one namespace and the typeof names the other, the branch does not fail loudly. It just falls through, and "add computer" quietly does nothing. So every typeof here has to name the same type that the rest of the application stores in node Tags. The new MainForm code uses `is` checks against the IxsaTor types, and both sides have to agree. The same applies to the cast in Setup. If MainForm passes an object of a different type there, the result is an InvalidCastException rather than a silent no-op.

This cannot be done in this file alone. The connect and disconnect handlers in another file do the same GetType() comparisons and casts for AmtSystem and AmtSwitchBox, and their state enums need the same repointing. HardwareAssetPanel and NetworkPolicies have using directives and AboutForm calls to update. NetworkPolicies also used ManageabilityStack.Utils, and whatever it took from there now has to come from common.amt.CircuitBreaker. Any remaining reference to the old namespaces anywhere in the project will break the build, so I will search the whole solution for them instead of trusting the files I know about.

For testing, the build itself catches any unresolved names. Beyond that, I want to check at runtime that selecting an MPS server node opens MpsPanel and that Setup accepts the tag without a cast exception. I also want to add a computer through each of the three branches: the root node, a READY switch box, and an MPS server. Each should produce a new node and saved settings, with port 16992 used where the code sets it. This is where a silent fall-through from a mismatched typeof would show up.